The leaderboards never list anyone. Once a player reaches level 5, the social view's level lock lifts, but the global and friends boards still don't show that player. Their level and park value apparently never reach the server. This should work the way players expect: after reaching level 5, a player appears on both the global board and friends' boards, with their current level and park value. The existing Facebook friends test only checks that the boards wait for level 5. It should also cover players actually appearing on the boards once they pass that level.

Right now the Facebook friends test has Alice and Bob share a server folder. It checks that each sees the other's park, and that the leaderboards are held back until level 5. Nothing checks what a board shows after the lock lifts. The game side seems to be missing the step that reports a player's statistics. Level-up dispatches AddLevelEvent and sends an analytics event, and that is all. EnterPark turns on day and night, dispatches the park-entered events and fetches the gift inventory. Neither one touches LeaderboardsManager, so a player's level and park value probably never reach the boards.

My plan is to report statistics wherever they change. On level-up, once the XP loop has settled playerLevel, I call LeaderboardsManager.Instance.UpdateAllUserStatistics with PlayerLevel.lastPlayerLevel. When the park is entered, I call LeaderboardsManager.Instance.Initialize, so the boards start from the park's value. The park value comes out of SimulationManager. I'll have its loading coroutine dispatch SimulationCalculationFinished after the first Simulate, so anything listening for that event gets a value once loading is done. The class comment should say that too.

I could push statistics only when the social view opens, but then the boards would be stale for everyone who never opens it. Writing the numbers in the test would prove nothing about the game. Hooking the level-up and park entry covers both quantities at the moments they actually change.

Reaching level 5 through the program takes real play, so I'm adding a PlayDays helper. Each day it speeds the game's TimeManager up and back down, then claims the daily pack and taps through its cards. On the first seven days it buys a small card pack with coins. Twice each day, it claims the three missions and then recycles and claims them again. On day one it also builds the tutorial mission's merry-go-round. Each day ends by closing a level-up screen if one is up. Twenty-four days should be plenty. Rather than assume an exact level, the test reads the level shown on MainHUDView and asserts that it is at least 5.

The boards need a second player who is also past the lock, and that player must see Alice on both the global and friends boards. Levelling Bob up as well would double the play time. Instead, Carol takes over Alice's phone: I copy Alice's save files into Carol's directory, and Carol signs in with her own Facebook account, which picks up the phone's progress. The two then stand at the same level. From Carol's view, the test opens the social view, shows filter 1 and then filter 2, and splits the output at the last SocialView dump. The earlier part is checked as the global board and the later part as the friends board.

Alice's park is worth less than the 10,000 the boards count in, so her row should read parkValueText 0, not some raw value. The assertion therefore names Alice's row with her shown level and a park value of 0, and it must appear on both boards. I normalise line endings first, so the multi-line match doesn't depend on the platform. On the friends board, the own-player name should still read Carol. Finally, neither Alice's long run nor Carol's session should contain "Exception", which would catch a new call failing quietly during level-up or park entry. The test name and class comment change to say the boards now show friends from level 5.